The Cash Flow, Bond Price and depreciation keys (straight line, sum of the years' digits, declining balance, and declining balance switching to straight line) open their menus, but ENTER never routes their prompts anywhere, so none of them can be used. Each should work like the existing finance routines. Cash flow should show the IRR as flows are entered, then the NPV at each discount rate the user types. Bond price should show price, accrued interest, full price and durations. Depreciation should show each requested year. Prompts should have sensible defaults, and bad input should be rejected.

When ENTER is pressed, the dispatcher selects a handler by the active calculation. It knows the group routines and a list of finance names that go to enterfinance, but it has no case for "cashflow", "bondprice" or "depreciation". Those menus therefore reach the prompt stage and stop. The fix is three new cases and a handler for each. The handlers are built from the helpers the finance code already uses: acceptentry, reenter, nextprompt, liste, processnumber, money, remzero and acceptdate. That keeps input checking, tape formatting and prompt flow the same as in the rest of the calculator.

Several prompts offer a default in parentheses, such as "Repeats (1)", "red.val.(100)", "Cpns/Yr(2)", "DC 360/(365)", "Salvage (0)" and "Factor (2)". I add a small helper for these. If ENTER finds the display still equal to the prompt text, it puts in the default value before validation runs. That is simpler than giving each field its own handling for an empty entry.

For cash flow, the state is CF0, then pairs of flow and repeat count stored in Xinput and Yinput. When Jvalue passes UBound, checkexpected doubles and both arrays are resized with ReDim Preserve. A repeat count must be a whole number of at least 1, and the running total Sj must stay at or below 32767. calcNPV already exists, and I seed NPV with CF0 before calling it. For the IRR I use bisection, not Newton's method. The search starts at -0.99, and the upper bound doubles until the sign changes or it reaches 1000. If there is no sign change, the tape says "IRR = none". Bisection cannot diverge, and it does not need a derivative that calcNPV does not give. The IRR line should stay below the newest flow, so I step rw back two rows and write the IRR line and the blank again, using nudge to track this. On the discount prompt, ENTER with the display untouched ends the round, resets the state and goes back to "Init. Cash Flow". A rate of -100 or less is rejected. If the last flow never got its repeat count, it is left out of the NPV.

For bonds, both dates go through acceptdate, and redemption must come after settlement. The number of coupons a year must be one of 1, 2, 3, 4, 6 or 12. The day count must be 360 or 365. Coupon dates step back from redemption in 12/CPY-month steps until one falls on or before settlement. With the 360 basis the days come from Days360; otherwise they are real days. The price is the discounted coupons plus redemption, minus accrued interest. Macaulay duration is weighted by the fractional period, and modified duration divides it by (1+rate). The settings menu also has to add "bondprice" to the "Precede all dates with '@'." hint.

Depreciation branches on ainttog. The factor is asked for only in the two declining-balance modes. In DB-vs-SL mode, the routine switches to straight line for good from the first year the straight-line charge on the remaining balance is larger. In the declining-balance modes, every year's charge is kept between zero and the book value less salvage, so the book value never drops below salvage.

Tests should check these cases. The flows -1000, 300, 400, 500 give an IRR of 8.9%, and the NPV at 5% is $80.44. ENTER on Discount(%) returns to "Init. Cash Flow". A bond bought on a coupon date with coupon equal to yield prices at 100 with zero accrued interest. Straight line on 10000 with salvage 1000 over 5 years gives 1800; sum of the years' digits gives 3000 in year 1 and 600 in year 5. DB vs SL in year 4 shows 864 against 1080. Bad input also needs covering: repeats of 1.5, a date of 2/30, and redemption before settlement.